The rule for which tables have a /body/tbl path is written out twice: once in the remainder scan and once when the table edit handler lists all tables. If one copy changes and the other does not, the two disagree about which tables count. The rule should live in one place, and behaviour should stay the same.

Today TableRemainderScan.Scan filters body.Descendants<Table>() with an inline lambda. The lambda walks the table's ancestors up to Body and requires each one to be a Table, TableRow or TableCell. DocxTableEditHandler repeats the same lambda to build allTables from PathOf. The comment on each copy explains that tables inside a content control or another non-cell wrapper have no path. Two copies of a subtle predicate tend to drift apart. Then the scan could report a table the handler cannot address, or leave one out.

I'll lift the predicate into a public static HasBodyPath(Table) on TableRemainderScan, which the handler already references. It gets the explanatory doc comment, and both call sites pass it as a method group. The logic stays identical. A nested table directly inside a cell qualifies. One wrapped in an SdtBlock or similar does not. A test should pin both cases, plus a plain top-level table.